The bank payment file we generate has two problems. First, the time written on the header line uses a 12-hour clock, so a run at 14:30:00 prints as 023000. The bank cannot tell afternoon from early morning, and the header time looks wrong next to the date. Both header variants have this problem. Second, the total amount in the header does not always equal the sum of the amounts on the detail lines. The detail lines drop the decimals, but the header total is built differently, so files with cents can fail the bank's control check. The header should show the 24-hour time, and its total should match the detail lines exactly.

Two header layouts each write a date with "yyyyMMdd" and a time with "hhmmss". Both values come from the same ResultadoParametro(4), which is turned into a string and parsed back with DateTime.Parse. The comment above the first layout already says that "hh" is the 12-hour clock, so 14:30:00 comes out as 023000. The fix is to use "HH" in both places and update that comment. I'm keeping the string round-trip through the current culture as it is. It is fragile, but it affects parsing, not the hour format, so it is a separate problem.

The total problem is in the loop over dr2. suma adds the full decimal value of column 4 on every row, and the comment says the header total is truncated once, after all rows. Meanwhile, neto drops the decimals for each detail line, so a value of 1234.99 is written as 1234. Truncating once at the end is not the same as summing per-row truncations. With two rows of 0.60 each, the header gets 1 but the details add up to 0. The header has to agree with what is actually printed, so I'll truncate each value with decimal.Truncate before adding it.

An alternative is to stop truncating neto and carry cents on the detail lines. The record layout looks like it expects whole amounts, though, so changing the details would alter the file format. Changing how the header is computed is the smaller fix. Once per-row truncation is in place, the later truncation of suma becomes a no-op, which is harmless. I should still check where suma is finally formatted, to be sure nothing else rounds it. Truncate moves toward zero, so negative amounts also line up with neto, as long as neto uses the same truncation. That needs a check.

Tests should pin down two things. A timestamp of 14:30:00 must produce 143000 in both header variants, and midnight must give 000000. A set of rows with fractional amounts, such as 0.60 and 0.60, or 1234.99 and 0.99, must produce a header total equal to the sum of the truncated detail amounts, and the record count in var_conteo must be unchanged.